The conversion between millimetres and WPF device-independent units (96 per inch) is written out separately in each place that handles paper sizes. The page-size lookup and the print dialog's paper-size reading must stay exact inverses of each other. A copy that drifts would make sizes stop matching, so there should be one shared conversion.

Right now this paper-size table holds sizes in millimetres and turns them into WPF units with its own private DotsPerMm constant, 96 / 25.4. It does this when it builds a PageMediaSize for a name, falling back to A4 when the name is not in m_sizes. It also does it when it matches a width and height back to a PageMediaSizeName within a tolerance of 2.0, checking both orientations. Separately, the print dialog code converts the ticket's PageMediaSize back to millimetres by writing out 25.4 / 96.0 inline. These are the same conversion in two directions, kept in two places with nothing tying them together.

I'm dropping the local constant and calling ScrollPrintViewPrinting.ToEm here. The dialog side will use ToMm, so both directions live next to each other. The outcome should not change: the A4 fallback, the tolerance and the orientation swap stay as they are. A test should check that ToMm(ToEm(x)) returns x. It should also check that every table entry, after conversion, still matches its own name in both portrait and landscape.